After Reset on a table enumerator, enumeration does not reliably start over at the first cell. Walking a table, resetting and walking it again should visit every cell from the beginning, row by row. This should hold whether the first walk stopped partway through or ran to the end, so reused enumerators behave like fresh ones.

The enumerator's Reset calls Module1.aitt on the underlying object and nothing more. It never sets m_bBeforeFirst back to true. That flag probably tells MoveNext whether the next call should go to the first item or advance from the current one. Once MoveNext has run, the flag stays cleared, so after Reset the next MoveNext probably advances past the first cell or behaves as if the walk never began. The simplest fix is to set m_bBeforeFirst to true inside Reset, next to the native call, so the managed state matches a freshly created enumerator. I would rather do that than have callers create a new enumerator.

The test should use a small 2 by 3 table and cover two starting points: a reset after one step and a reset after all six cells. After the reset, a full walk must visit 0,0 through 1,2 in row-major order, with nothing skipped or repeated. The test should go through the non-generic IEnumerable interface, because that is the path that uses this Reset.